Shortcuts created by the installer come out wrong: values the installer sets through the Windows Script Host shortcut wrapper end up on the wrong properties, or the calls fail. The description, icon location and target path should land where intended, and saving should write a working shortcut file. Installed shortcuts are how users launch the agent, so they must open the right program with the right icon.

The interop interface for the WSH shortcut currently declares only the members the installer uses: FullName, Description, IconLocation, TargetPath and Save, each with its DispId. The DispIds are right, but member order also matters. A typed call through this interface goes through the vtable slot implied by declaration order, not through the DispId. Because the skipped members aren't declared, every slot after the gap is shifted. A call meant for IconLocation or TargetPath lands on whichever member really occupies that position, and Save probably ends up pointing at something else too.

I could switch to late binding, for example by calling through dynamic or marking the interface dispatch-only. That would throw away the typed interface and the existing comments around it. Instead I'll declare the missing members in their real COM order so that every slot lines up: Arguments, Hotkey, RelativePath, WindowStyle, WorkingDirectory and Load. They exist only to hold their slots. RelativePath is write-only in COM, so it gets only a setter; adding a getter would add a slot that doesn't exist. Load takes the link path. I'll also update the summary comment to say that order matters and why the extra members are there.

A test should create a shortcut, set the description, icon and target, save it, then read the .lnk file back with an independent tool. It should confirm each value sits in the right field and that the shortcut launches the target.